Call sites that compare the result of `Exibir_Pergunta_Sim_Nao` use different spellings for the same answer: `no`, `Nao`, `Não`, `Windows_No`, `Sim`. Some of these no longer match the dialog-result enum, so the build breaks. Every site should use one consistent spelling so the project compiles again.

In this filter component, the code that removes a user or group returns early when the focused row handle is negative. It then asks for confirmation and compares the answer to `GlobalUtil.Mensagem.WindowsDialogResult.no`. It also imports `BriveVan.Global.CALTARIXMensagens.CALTARIXWindows`, which is probably no longer needed or no longer exists. Other files compare against `Nao`, `Não`, `Windows_No` or `Sim` for the same answers. The enum is being settled on `Yes` and `No`, so each of those spellings must become the matching member. Adding aliases to the enum instead would keep several names for one value, and that inconsistency is exactly what has to go.

Elsewhere, `using BriveVan.Global.GlobalUtil` becomes `using static`, which suggests `GlobalUtil` is a class and not a namespace. One file also needs a plain `using BriveVan.Global` to reach the rest of the namespace. Here, `using BriveVan.Global` is already present, so only the stale import goes. Behaviour stays the same: answering No still returns before `CALTARIX_Trabalho_Iniciar`. The main check is that the build succeeds. A useful test would confirm that No aborts the removal and Yes proceeds.